The matching main screen crashes for users who have no prefecture set, because the code reads the prefecture ID as if it were always present. These users should still be able to open the screen; the prefecture emblem can simply be skipped when there is no prefecture.

In MatchingMainView, the code looks up the user's prefecture in MstPrefecture.prefectureIdentifiers. It reads user.mst_prefecture_id.Value straight into ContainsKey. That field is nullable, and the existing comment admits that Value throws when it is null. The code simply assumes every user has picked a prefecture. A user who has not picked one hits an exception here. That aborts the rest of the view setup, even though the rank-up point label above it has already been filled in.

The fix is to test HasValue first and short-circuit with && in the same condition. That way a null ID takes the same path as an ID missing from the dictionary, which is the case the code already handles. I prefer this to GetValueOrDefault. A default of 0 could collide with a real key and would show the wrong emblem. I also rewrite the comment so it no longer claims the value is assumed. A test should pin down two things. Opening the view with a null prefecture must not throw and must not set up the sprite. A valid prefecture must still set up the sprite as before.